Salary posting for a processed payroll month cannot be done through the service, and a new company's chart of accounts gives the employee's side of a salary or wage posting no default ledger. Posting a processed month should produce a journal with the salary expense debited and Salary Payable credited. Afterwards, the payroll display should show those employees as "Posted".

The default chart of accounts maps ledger "2303" Salary Payable only to ABDefaultLedger.mst_gl_payroll_liability. FABHRPayroll.SalaryPost needs a credit-side ledger for salaried and wage employees. It probably resolves that ledger through the ABDefaultLedger.Salary and ABDefaultLedger.Wages keys, and nothing in the seeded chart carries those keys today. So the posting has no target ledger in a fresh company. I am exposing SalaryPost as a service operation with the usual subscription and SalaryPost permission checks. I am also attaching Salary and Wages to the existing 2303 entry, next to the payroll liability key, instead of creating a separate payable ledger. That keeps a single Salary Payable account, and the payroll liability mapping stays as it is. A short comment will say why those keys sit there. I also need to initialise ledger_info.attribute_applicable as a list of five false flags before it is filled in, so that indexing into it works.

The test should process two employees for one month, post the month, and assert the journal contents exactly: Salary debited 37500.00 and Salary Payable credited 37500.00. It should also check that Display_PayrollProcess reports both employees as "Posted".